Premium players currently see the Easter egg triggers all year round, because the Easter check always says yes. The eggs are meant to be a seasonal event, live only from Good Friday through Easter Monday of the current year, with the existing premium requirement kept. Easter's date moves every year and can fall in March or April, so the window has to be worked out per year, not fixed. The tests should keep passing on any day of the year.

Right now SaveManager.isEaster() just returns true, and its summary says the eggs are always on and that the egg controller also requires premium. That is why the egg collider is enabled for premium players on any date. I will compute Easter Sunday with the Gregorian computus (Meeus/Jones/Butcher), which needs only integer arithmetic on the year. It gives a month of n / 31 and a day of n % 31 + 1. From that I take the whole-day offset of day.Date from Sunday and accept offsets from -2 to 1 inclusive, which covers Good Friday to Easter Monday. Subtracting DateTimes handles a window that crosses from March into April. The parameterless isEaster() keeps its name and simply passes in DateTime.Today. I will add an internal overload that takes a date, so tests can pin specific days instead of depending on the clock.

Tests now depend on the date. The scoring test only needs the egg to be hittable, so it should turn the collider on itself instead of asserting that it is enabled. The premium test should assert that the collider state equals isEaster(today). It should also pin the boundaries: in 2024, 28 March is false, 29 March and 1 April are true, and 2 April is false. For a late Easter, 25 April 2038 is true and 28 March 2038 is false.